The SyntaxNode base still uses cryptic member names, such as the base class `afc` and the span field `ajgp`, and it casts needlessly to read declaration names. That makes the node hierarchy hard to read and maintain. It should use meaningful names with the same behaviour.

SyntaxNode derives from something called `afc`. In CollectNodes it tests the position against a member called `ajgp` before adding itself to the results. When it searches the fields for a name, it casts each VariableDeclaration to NamedMember just to read Name. Other files are already moving in the same direction: writer calls such as `lvy` and `lwb` become WriteText and TextSpace, and `otg` becomes Field. So here I rename the base to ScriptNode and refer to the span as Span. VariableDeclaration derives from NamedMember, so `m.Name` works without the cast, as long as Name is not hidden or overridden in a way that changes which member is picked; I still need to check that.

This is a rename only. The containment call on the span keeps its odd method name because I have no clear meaning for it, and I leave it as is. Every other subclass and every reference to the old base and field names has to be updated in the same pass, otherwise the build breaks. A useful test is that WriteTo output and CollectNodes results stay the same for a sample tree, including a position just outside a node's span.